The comment above the medium lane position in the water-tank room prefab setup is hard to parse. It ends with "passes the surface's", a dangling possessive with no noun after it. It should read clearly, so anyone tuning lane heights understands what the lane placement is meant to achieve.

In the room prefab builder, the water room sets m_waterHeight at -1, m_posLaneTop at -2, m_posLaneMedium at -5.5 and m_posLaneBottom at -6 on the "WaterHeight", "LaneTop", "LaneMedium" and "LaneBottom" children. The comment explains why the lower lanes sit near the tank floor: the piranhas there stay under a diver who is getting past the surface piranha. The current wording, "a diver that passes the surface's", drops the noun. A reader has to guess whether "surface's" means lane, piranha or hazard. I want to name the surface piranha outright.

The fix is only to rewrite the comment. The positions, the Hazards<HazardCreaterSingle> difficulty setup with piranha and jelly, and m_offsetX all stay exactly as they are. Since nothing about behaviour changes, there is nothing to test beyond the project still compiling. Other comments nearby may have the same kind of wording, but that still needs a look and is outside this fix.